When a character is released, the player goes straight home, and that character's release story never plays on the way. The story should play first. Finishing it should announce that the next part is readable before home appears. Without this, the story and the unlock that follows are skipped.

Today the release test picks the character, taps releaseWindowOkBtn, advances 90 frames and expects to land on the home scene with なつひ in charaChangePopList. I want the flow to stop on the way home. The character's release story plays, opening with はじめまして、なつひです。 in talkLabel. Getting through it takes btnSkip, a choice at Select01/Window, btnSkip again and btnText, with 60 frames after each tap. At the end a popup in rScenario announces that 第2話 約束が読めるようになりました, and closeItemButton dismisses it. Only then should the home checks run. The game-side work lives in other files and still needs a look there.

One edge case matters. The save-file test that writes state and reopens a session must not replay the story. So the saved user data records story 201 for chara 2 as read in u_storyArr, with showableTime, readableTime and clearedTime set. The test should pin down the opening line, the unlock text and the final arrival at home.